The wind speed unit choices (MPH, M/S, KPH) are stored as bare integers, 15, 12 and 6, whose meaning is unclear. These values should line up with the speed units of the UnitsNet library used for conversion, so that a chosen unit converts correctly and no hand-copied numbers can drift.

Today WindSpeedUnits lists three EnumValue entries, and each carries a hard-coded Value of 15, 12 or 6. Elsewhere conversion is moving onto UnitsNet: pressure conversion now wraps a UnitsNet quantity and ResultsIn conversion uses UnitsNet lengths. A stored wind unit value will probably be handed to UnitsNet's SpeedUnit, so the integers have to match that enum exactly. Literal numbers give no sign of what they mean. They also break silently if the enum's ordering in the library changes. Casting the SpeedUnit members MilePerHour, MeterPerSecond and KilometerPerHour to int ties each entry to its real unit. The display names stay the same.

A caveat: values already saved in preferences were written with the old literals. If the cast values differ, I need to check how those saved values are read back. I also need to look at GetAbbreviation and any code that maps WindUnits onto these values. A test should assert that each entry's Value round-trips to the intended SpeedUnit and converts a known speed correctly.